The field editor controls still rely on older helpers: an extension-method design-mode check, a lookup of definitions by control instance, and their own change signal. Editors should find their definition through their configured field-definition key, apply that definition, and report edits through the shared field-modification path, so all editor types behave alike.

In OnLoaded, outside design mode, the control asks Fields.a_ whether it holds an entry for this control instance. If it does, it fetches the IDefinition and passes def.settings to ApplySettings. The change handler, when disableChangeEvent is false, calls this.SignalDataChanged(). I am moving these to the helpers that the sibling editors now use. DraftHelper.IsInDesignMode(this) does the design-mode test. The definition comes from Fields.definitions, keyed by the control's fieldDef string, and I guard against a null or empty key before the ContainsKey check. ApplySettings now takes the whole definition rather than its settings member. Edits are reported through SirioFieldsUtil.SetModified(this).

The null check on def stays in place, since a key can map to a null value. The select editor needs the same rewrite, and it also reads def.items instead of def.cols. The ApplySettings overloads probably need to be checked so they accept a definition. A test should cover four things. With no fieldDef set, loading throws nothing and applies no settings. A known key applies its definition. A changed value marks the field modified. When disableChangeEvent is set, the field is not marked.